When a player starts the tutorial, leaves partway, and relaunches, the tutorial starts over. Step 10 then hands out the gold for one material conversion a second time. A player can repeat this to farm free gold. The tutorial should still guarantee enough gold for its conversion step. It should not give gold on top of what the player already holds, so a restarted tutorial adds nothing when the earlier grant is still there.

Today, step 10 in jTutorialManager sets material 1's count to shell.transformCost and then calls addGold(shell.transformGold, true) with no condition. Setting the material count is harmless to repeat because it sets an absolute value. Adding gold stacks, though, and a tutorial begun again after a relaunch adds the full price again. I want to top the gold up to the conversion price, not add it. Passing Math.Max(0, transformGold − getGold()) to addGold keeps the existing save path and call shape. The Max guards against a negative add when the player already holds more than the price. I also considered a flag recording that step 10 was reached, but it would need a new saved field. Topping up is stateless and also covers a fresh player, who starts with no gold. I'll update the class summary to say step 10 tops the gold up to the price.

For the test, I'll extend the existing tutorial walkthrough. Before entering scMain I'll set the gold to 100, standing in for a tutorial begun before a relaunch. At the end I'll read jUserData getGold and assert it is 0. That pins both parts: step 10 gave nothing extra, and the conversion then spent the 100. This probably assumes material 1's transformGold is 100, which still needs a check against the data. The remaining assertions (finishing with fishing, jTutorialManager gone, no exceptions) stay as they are.